Types that implement IStateGraphNode are declared non-partial, so a build-time step cannot add generated members to them. As a result, state graph support has to be written by hand for each type. Every node type should accept generated members, including the records nested inside GameOptionsSourcePresentation.

Right now GameOptionsSourcePresentation is a plain sealed class, and its two nested records, GameOptionsPages and GameOptionsSprites, are plain sealed records. All three implement IStateGraphNode. A source generator probably produces IStateGraphNode members in a separate file, and it can only extend a type that is declared partial. For a nested type, the outer type must also be partial. So I have to mark the outer class partial along with both records, or the generated code for the records cannot be placed. The same edit is needed on every node type across the solution: classes, abstract records, record structs such as ListStep<T>, and types with a base class like GrappleRipperEntity.

The alternative is to keep writing the members by hand, or to add them through wrappers. Both drift easily, while adding the partial keyword changes nothing at runtime. A test should confirm that the solution still compiles. It should also confirm that the generator emits members for the nested records and does not skip them.